The equipment popup code, and several grid items nearby, are full of casts that do nothing. Examples are `(Components)Components.Label_equip_tier_1`, `(Components)(Components.FX_UI_Step1_Tier_01 + i)`, `(Components)i_component0` where the parameter is already a `Components`, and `(int)` wrapped around grade values passed to int parameters. They make the code harder to read and hide the casts that do matter. The redundant casts should go. Every control lookup, text, colour, animator parameter and buff quantity must come out exactly as before.

Popup_equip casts many of its `Components` arguments to `Components`. Some are plain enum members, such as `(Components)Components.Label_Button_Use_1` and `(Components)Components.Label_Button_02`. Some are enum-plus-int offsets, such as `(Components)(Components.FX_UI_Step1_Tier_01 + i)` in the loop that turns off the tier FX. In `UpdateBuffInfo` even the `Components` parameters `i_component0` and `i_component1` get cast to their own type. Grade values are also cast to int at most of their uses: `(int)selectItem._grade` for `animStep1.SetInteger("State", ...)`, for `Datas.TierColorInfo.GetColor` and `GetTextColor`, and `(int)i_info._grade` for `buff.MakeQuantity`. None of these casts changes a value. They are just noise.

No single bug causes this. The code simply builds up defensive casts that the language does not need. In C#, adding an int to an enum value gives the enum type back, so `Components.FX_UI_Step1_Tier_01 + i` is already a `Components`. The comment saying that i = 7 reaches Tier_08 stays true without the cast. Casting a value to its own enum type does nothing. For the grade, `PublicUIMethod.GetEquipTierName(select._grade)` already takes `_grade` with no cast, and the `(int)` casts sit only at int parameters. So `_grade` is probably an int already, or a narrower type that widens to int without a cast. Either way, dropping the cast leaves the value passed unchanged.

I will remove only the casts I can show are redundant. I will not reshape the calls. One option would be a helper such as an offset lookup for the tier FX or a wrapper for grade colours, but that changes structure and adds new names to a cleanup that should do nothing at runtime. Leaving the casts in "for clarity" has a real cost too: a reader can't tell a no-op cast from one that truncates or reinterprets a value. Removing the no-ops makes the real casts stand out. The sibling grid items (EquipmentGridItem, GridItem_ChatSystem, GridItem_BattleDetailN2) get the same treatment so the code stays consistent.

The edge cases are about whether each cast really is a no-op. The enum casts are safe as long as every expression is an enum plus an int or an enum minus an enum. `i_gapComponentIndex + Components.Sprite_SelectFrame_Equipmen_0Ex1` still produces a `Components`. The `(int)` casts are safe only if the source type converts implicitly to int. If some grade or level field were a long or a double, removing the cast would not compile, so the compiler catches that case and it cannot slip through silently. The cases to check most carefully are arithmetic expressions whose type could change. In the battle detail item, dropping `(float)` from `ship.Durability` still gives float division, because `MaxDurability` keeps its `(float)` cast.

The other files need only this same mechanical cleanup. Overload resolution needs a quick look. If `SetText`, `SetActive` or `GetControl` had an overload taking an int next to the `Components` one, a changed argument type could pick a different overload. The expressions stay `Components`, so the current overload should still win, but I want to confirm there is no ambiguity anywhere in the project.

The behaviour should not change, so the main check is a clean build plus a few behaviour checks. A test should confirm that the FX-hiding loop still disables `FX_UI_Step1_Tier_01` through the last tier entry for each index. It should confirm that the animator's "State" integer equals the item's grade, and that tier text colour, sprite colour and `MakeQuantity` results match what the same grade gave before. In the grid items, it should check that offset lookups such as `Label_Item_Name_01 + index` and the select-frame gap calculation still reach the same controls.